In FusionMatchesTotalBounds, the result variable is called "flag", which says nothing about what it holds. The name should make plain that it records whether every fusion ROI bound matches the input bounds, so the method reads clearly without changing its behaviour.

FusionMatchesTotalBounds starts a boolean at true. When both FusionRoiBounds and Input are non-null, it builds a CyriTix.SubsetBounds from Input.Bounds and compares each fusion subset's bounds against it with Matches. On the first mismatch it sets the boolean to false and breaks, then returns it. The logic is fine. The only trouble is the name "flag", which makes a reader trace the loop to find out what true means. Renaming it to "matches" lines it up with the method name and the Matches call.

I am keeping the structure as it is, including the early default of true when either input is null. I am not rewriting it as a LINQ All or an early return, because that would widen a naming cleanup into a behaviour review. The variable is local, so nothing else needs to change. Existing tests probably cover the method already. Any test should still pin down three things: true when all bounds match, false on any mismatch, and true when FusionRoiBounds or Input is null.